The simple simulation window drives its 3D view with bare numbers. Object slot 1 means the tool, slot 2 means the part, and type codes like 16, 5 and 6 mean tool, STL file and DXF file. The same style appears in the 3D simulation window and the G-code output. A few local names are misleading too: a database file path is called a connection, and the offset side is called "interno_offs". Reading or changing this code means decoding numbers by hand. Please make the intent readable throughout without changing what the viewer shows or how offsets are computed.

In this form the view object at index 1 is the tool and index 2 is the part. PomakniAlat and the jog handler address index 1 directly. The part loading and UpdatePartPosColorAndVisibility address index 2, guarded by `tkView.NoOfElements > 2`, which means "element 2 exists". The tool reload calls `SetObjectType(1, 16, ...)`, and the part reload calls `SetObjectType(2, 5, ...)` for STL and `SetObjectType(2, 6, ...)` for DXF. Nothing at those call sites says what 1, 2, 16, 5 or 6 stand for. That knowledge sits only in the load order and in the viewer's type table.

I'll give the two slots names, ToolGLIndex and PartGLIndex, and use them everywhere the form passes 1 or 2 to ShowObject, HideObject, ObjectPos, ObjectRot, ObjectColor and SetObjectType. Their values have to stay 1 and 2, because the load order in the form's Load handler still puts the tool path first and the tool after it. That handler's comment already says object 1 is the tool. The guard becomes `NoOfElements > PartGLIndex`. That reads the same as before and keeps the "nothing happens until element 2 exists" rule exact: it is strictly greater, not greater-or-equal.

For the type codes I'll use the ObjectType enum members: Tool, STL_File and DXF_File here, and CoordinateSystem, SimpleCoordinateSystem, None and Cuboid in the 3D simulation window. Each is cast to int because SetObjectType and LoadObject take an int. Before relying on this, I need to confirm the enum's underlying values match 16, 5, 6, 14, 17, -1 and 0. A mismatch would quietly load the wrong object type, and nothing would fail at compile time. An enum is better than private constants in each form because the same codes are shared across windows and belong to the viewer's vocabulary, not to one form.

A few names get cleaned up along the way. Connection in UcitajCorrData is really the path of ToolDatabase.accdb handed to Funkcije.Upit, so it becomes DataBasePath. In IzracunajOffsete, interno_offs is just cboOffset_Side's index passed to CreateOffsetToolPath, so it becomes offsSide. The loop still multiplies the value by (i + 1), and it still stops at the first copy with errors. In the sibling form, ToolLoaded actually means "the default tool must be loaded", so I'll rename it to LoadDefaultTool. I'll also rename OculusQ to ToolQ, inline the temporary ToolTipPoints, and rename frmMachineViewer_Load to frm3DSimulationWindow_Load. That last rename also needs the designer's event wiring updated, or the handler stops running.

The G-code generator's starting spindle state of 3 becomes M.M03, and I'll need to check that this constant really equals 3. In CommonClasses, the switching-state enum carries aliases None, Left and Undef that overlay Iskljuceno, UkljucujeSe and IskljucujeSe. Those alias names mean nothing for that state machine and could be confused with ObjectType.None. Before dropping them I have to search for any remaining uses, since removing an enum member breaks every reference to it.

Nothing visible should change. A test should load a tool and a part, as both STL and DXF, and check that the tool object still tracks PomakniAlat and the jog offsets. It should also check that the part still takes color, position and rotation from SimpleSim_Parts[0], and that it hides when that part is invisible or the filename is empty. Offset copies should still come out at 1×, 2× and 3× the value. A small assertion on the ObjectType integer values would pin down the mapping the viewer depends on.